The level-complete tests check the reward for each level in one test and check unlock progression in a separate test, and only for level 10. Whether winning levels 1 through 9 advances the current level and unlocks the next one is never verified. I want every level's win to be checked for its reward, for advancing to the next level, and for the unlock count being capped at ten.

The current theory sets JControlledCar.currentlevel, zeroes PlayerControl.ThisLevelNameMoney, runs the LevelComplete scene and asserts only MenuScript_Ram.tripmoney against the table. A separate fact covers only level 10. It primes mc_unlocks at 10 in both PlayerPrefs and the static MenuScript_Ram.mc_unlocks, then expects currentlevel to be 11 and both stored values to stay at 10. So progression for levels 1–9 is never exercised. I fold both tests into the theory, so each row checks the reward, checks that currentlevel becomes level + 1, and checks that the stored "mc_unlocks" equals the smaller of level + 1 and 10. The existing data rows then cover every level, and I don't need a second table. I rename the test to say both things, and I add a summary noting the cap at 10.

The setup matters. If I seed PlayerPrefs "mc_unlocks" with 10 for every row, then a lower level would expect, say, 2 while the stored value starts at 10. That only holds if the scene writes the next-level value outright rather than taking a maximum with the existing value. I need to confirm that in the level-complete code before relying on it. I also drop the assertion on MenuScript_Ram.mc_unlocks and no longer set it, which probably assumes the scene doesn't read that static into the result. That also needs a look.